The host's commands cannot yet check the game-scene scripts that the demo now builds: LineRendererPointer, CloseFlareController and TargetDummy. Paths like "a/b" only resolve when the object is active and is the first match. A "#n" index or an inactive target under a path finds nothing. A bare "gui", meant to press an image button with no text, fails instead of clicking. "show" prints nothing about line positions, flare brightness, a net syncer's id, owner and registration, the event system's selection, or combo box items. Scripted checks need all of these to be reachable and readable.

Today Find takes a trailing "#n" off the name. When the name contains a slash and n is 1, it asks GameObject.Find for the path and returns that object. In every other case it walks all objects from Resources.FindObjectsOfTypeAll, and Collect compares each object's own name with the whole string. A name with a slash can never equal an object's name. So "Panel/Button#2" finds nothing. So does "Panel/Button" when the object is inactive, because GameObject.Find only sees active objects. That second case breaks show, which promises to read inactive objects too. The path shortcut is the problem. Indexed lookup and path lookup need to be one mechanism.

I will drop the shortcut and have Collect test each transform with a path matcher. The matcher splits the path on '/' and walks from the last segment upward through the parents, comparing names. The path must end at the transform being tested, but it may begin anywhere above it. A leading '/' anchors it: after the first segment the parent must be null, which means a root. A name without a slash reduces to the old name comparison, so existing lookups behave as before. Hierarchy order, the "#n" index and the activeOnly filter now apply to paths the same way they apply to plain names. That is why I prefer this to patching GameObject.Find for inactive objects. A "#" at position 0 is still part of the name, because the hash check keeps the `hash <= 0` test. Empty segments, as in "a//b", would have to match an empty name, which is acceptable. Splitting the path for every transform costs a little, but the scenes are small.

For "gui", the handler takes line.Substring(4). On exactly "gui", three characters, that throws. I will pass an empty string when the line is no longer than three characters. Whether GUI.HostClick treats an empty string as "the first button drawn without text" still needs a look in that class. The intent is that image buttons become clickable.

Show gets the new readouts. The LineRenderer type here has no GetPosition, so I read its positions from the private m_Positions field by reflection. If that field is ever null or renamed, the readout throws, so I should check how it is set. LensFlare gives brightness. NetSyncer gives id and owner, and the word "registered" when NetworkTrafficManager.netSyncers is non-null and contains it. That tells a test whether the syncer got into the traffic manager. EventSystem gives the name of currentSelectedGameObject, or "none". Combo boxes are found with GetComponentsInChildren including inactive ones, since their lists are often hidden. A box on a child is prefixed with its name, and a box on the object itself is appended inline. Each shows its items and SelectedItem, or "none". I need the EventSystems using for this.

This goes with the demo building the real game scene when one of those three scripts is named. It also goes with the demo reporting each made component. The host is how those scenes get driven and inspected, so its lookup and readouts have to match what those scripts touch.

A test should find an object by "parent/child" when it is inactive, and through show. It should pick the second of two same-named paths with "#2". It should check that "/root/child" rejects a deeper match while "root/child" accepts it. It should check that plain names still resolve as before. Bare "gui" must not throw. Show output should include the line positions, brightness, the registered flag, the selected object and the combo items for a scene built with those scripts.